The divideblockkaizen test traces its strokes through a `Stroke` helper rather than through the pointer gestures a player would make. Across the game tests, input should come from the finger dragging between blocks, so the test exercises what a real stroke does. It should still confirm that a wrong stroke scores nothing and that joining same-coloured blocks after tapping them scores 10.

Right now the test gathers the DivideSameBlock objects under "blocksParent" and hands them to a `Stroke` helper, once with every block and once with blocks 2 and 3. The helper hides how the stroke gets in, and other tests in the suite are being moved to drive the game through a dragging pointer, as `Host.Drag` does in the GetRich and plane tests. So I want this one to express a stroke as a real drag: `PointerInput.Drag` from one block to another block's position, where the finger enters whatever lies between.

I'll define a local `stroke(from, to)` lambda rather than keep a shared helper, so the gesture is plain at the call site. The first case chains 0→1, 1→3, 3→2 and must still score 0. The second keeps the taps on blocks 2 and 3, then strokes 2→3 and must score 10. A coloured block keeps its colour when the finger passes over it, which I'll note in a comment. The test should also confirm `Engine.Errors` stays empty.